The source comments in the TaxOne and Nampula.DI code are written in English, but the team works in Portuguese. We want every explanatory comment rewritten in clear Portuguese with the same meaning. That way the codebase reads consistently and maintainers can follow the domain notes without switching languages.

In DBTaxOne the two comments are in English. One explains that the class is TaxOne's own database ("SBO_TaxOne"), whose tables are this assembly's TableAdapter classes. The other explains that CreateObject with a pDbName builds an object of another database, such as the County table of a SAP company's DB. Many identifiers and domain terms in the project are Portuguese (Entidade, Impostos, Utilizacao), so the English comments stand out. I'll translate each comment in place, keeping it where it is and keeping its meaning exactly.

I'll keep literal names untranslated: "SBO_TaxOne", TableAdapter, County and the table codes. A reader has to match those against the code. No code changes, so behaviour is untouched and no test is needed beyond confirming the build still compiles. The same translation runs across the other files, and the ones not yet done still need a look so the wording stays consistent, for example "banco" for database and "empresa SAP" for SAP company.